Several Razor page handlers in the web client carry throwaway locals and leftover clutter. A value is put into a variable only to be assigned or returned on the next line, and an unused variable is left behind. I'd like these tidied so the page models read more directly, with no change to behaviour.

In the dashboard page's get handler, the widget query loads DashboardWidgets with their Items, each item's SourceQueryItem, and the Query. It filters by DashboardId, IsActive and not IsDeleted, and materialises the result with ToListAsync into a local named widgets. The next statement copies that local into the Widgets property, and the local is used nowhere else. I'll assign the awaited query straight to Widgets. The Include chain, the filters and the order of work stay as they are, so the page sees the same list and the template lookup after it is untouched.

The same kind of cleanup belongs in the other handlers: an index redirect that stores the result of AnyAsync in a flag just to test it, JsonResult payloads built in a temporary, an unused yItem, and Select lambdas that needlessly assign to their own parameter. This is a pure refactor. The tests I'd want are existing page-load checks that confirm the widget list is unchanged.